In the mini-game restore path, the bonus start message is held in a local variable called `m4`. The name says nothing about what it holds. That makes the branch hard to follow: it tells a fresh round from a new level and a current-round replay, and it reads icons, values, key position and restore data from the message. The local should have a descriptive name so anyone reading or changing this restore logic can see at a glance that it is the start-of-bonus message. Behaviour must stay exactly the same.

In the else branch, the code copies `m_bonusStartGameMessage` into a local named `m4` and then uses that local everywhere. It calls `GameRestoreHack()` on it. It checks `icons` and `values` for null to decide whether anything needs replaying. It reads `icons.Count` or `values.Count` for the item count, and it reads `KEYPOSITION` from `additionalValues` or `RESTORE_KEYPOSITION` through `GetAdditionalValue`. It fetches `RESTORE_ICONS` as a list of ints. Inside the loop it indexes into `icons` and `values`. The name `m4` is unclear and gives no hint of its role, so I'm giving it a name that matches the field: `startMessage`.

The alternative the code suggests is to drop the local and use `m_bonusStartGameMessage` directly. I'd rather keep a short local. It is read many times in this block, and a local keeps lines readable. It also keeps the semantics identical: the message is captured once before `GameRestoreHack()` runs, and every later read goes through that same captured reference. A pure rename can't change which object is touched. Every use is in this contiguous block, so all of them have to be updated together, or the method won't compile. I should also check the rest of the method for any other use of `m4`.

Nothing here changes behaviour. The null checks, the `-1` fallback for `RESTORE_KEYPOSITION`, setting `m_keyFound = true`, and the index-into-`allItemValues` lookup for current-round restores all stay as they are. The existing comments still describe the code accurately. No new test is needed. Any existing tests covering the three restore cases should still pass: both lists null, icons present, and only values present.